Two small problems in the field picker. When selected fields are inserted into the editor, the list ends with a dangling ", " ("A, B, " instead of "A, B"). The field filter is also case-sensitive: typing any capital letter matches nothing. The inserted list should end cleanly, and the filter should ignore case.

The insert routine builds the list by appending each field's name plus ", " to s, then calls s.TrimEnd(','). Because the string ends in a space, not a comma, nothing is trimmed and the trailing separator lands in the editor. I could build the string with a join instead, but trimming both ',' and ' ' fixes it with the least churn. A field name that really ends in a space or comma would also lose that character, which is probably acceptable. With no fields selected, s stays empty either way.

In the filter loop, name is the field's label or name lower-cased, but it is compared against oMqG9Uwq4C.Text as typed, so any uppercase input fails. Lower-casing the filter text too makes the match case-insensitive, and an empty filter still matches every field. Tests should check that two fields give "A, B", and that filters like "Acc" and "acc" return the same fields.